When we ship the replacement item for an exchange-only after-sale, the negotiation history shows "/" for the delivery address, not the buyer's real shipping address. The record should show the address on the original order, so buyers and staff can see where the goods were sent.

In the AfterSaleStatus.Exchange branch, when AfterSaleType is OnlyExchanged, the history text calls ShopOrderAddress(afterSalesOrders.Id). According to the comment above it, ShopOrderAddress matches addresses by OrderId, so passing the after-sales order's own id never finds anything and the fallback "/" ends up in the message. The fix is to pass afterSalesOrders.OrderId, the id of the order the after-sale belongs to. Once the call is correct, the stale comment explaining the miss can go. I'm keeping the lookup and changing only its argument, because the helper already does the right thing given an order id.

Edge cases: an original order with no address on file still gives "/", which is correct. Whether other branches in this method pass the wrong id still needs checking. A test should create an order with an address and an OnlyExchanged after-sale, send the exchange, and assert that the history contains that address and not "/".